The game controller finds the premium purchase confirmation panel by a scene path that carries the old "Sunpolis" name. The panel is being renamed to a generic name, so the lookup needs to follow it. Otherwise the success message is missing after buying premium.

In its setup code, GameController finds several IAP UI pieces by absolute scene path. The buy-success one is iapBuySuccess, read from "/Canvas/SunpolisPremium" with GetComponent<UIIAPBuySuccess>(). With the panel under Canvas now called "PremiumSuccess", GameObject.Find on the old path returns null. The GetComponent call then throws a NullReferenceException during setup, so every assignment after it in that block is probably skipped as well, not only the success panel.

I could add a serialized field and wire it up in the inspector. That would break from how every neighbouring lookup in this block works, such as DemoVersion, IAPPromo1Msg1 and Sony10Suns. So I'll just point the string at "/Canvas/PremiumSuccess". The scene rename happens alongside this, and I still need to search for other scripts or prefabs that look up the old path. A play-mode check should confirm that iapBuySuccess is non-null after setup and that the panel shows after a purchase.